The game has no gallery for hero portraits yet. Players need a screen where portraits are grouped by hero, with a tab per hero from Apprentice through Desolator. From there they can preview a portrait, unlock it for a cost, and choose it. A couple of portraits should animate: the void one drifts sideways and the clock one spins. Without this, the portrait data the loader now reads has nowhere to appear.

Right now the GameManager setup builds the Calendar and its hidden-word letters, and then goes straight to placeholder comments for crafting and challenges. Nothing sets up a gallery. The JSON loader now fills GlobalData.Portraits from "portraits", so there is data with nothing to display it. I want the gallery built in the same place and the same way as the other screens, with create<Gallery>("Gallery"), so it follows the existing lifecycle and parenting.

The gallery needs a frame prefab loaded from Resources ("GalleryFrame"). Its cost label has to sit under the lock, so the cost hides along with the lock once the portrait is unlocked. The preview is its own child object. Its Unlock and Choose objects get Buttons wired to Preview.Unlock and Preview.Choose, and the preview starts inactive.

I make one GalleryBlock per hero by looping over HeroesNames from Apprentice to Desolator, inclusive. Each block starts inactive and is added to Gallery.Blocks, and each gets a tab Button that calls Gallery.Open. The loop variable goes into a local before the lambda so each tab opens its own hero. The loop also assumes the enum values between those two bounds are contiguous and all heroes, which I should confirm.

The portrait effects go straight onto the Resources prefabs: a move with direction (0.1, 0) on void, and a 30-speed rotation on clock. Adding components to loaded prefabs changes the shared asset for this session, so this setup should run only once.

Tests should check these things. There is one block per hero, and each tab opens the matching block. The preview starts hidden. Both preview buttons call the right methods.